The simulated scene that the boot tests build does not match the game closely enough for a full boot with a database. Tracks stored under the database's "contents" key are not picked up as the track list. Several pieces the game expects are missing: flag images on the language toggles, a screen refresh when a language finishes loading, the move effect's zoom animation, and the star checkpoint marker on track tiles. A new install should boot to the stage list without logged exceptions, with database tracks merged after the bundled ones, and should come back the same way after a restart.

Scene.Build wires GameUIManager to the localization and Firebase helpers, but it never sets firebaseContent. The boot path now calls FirebaseHelper.GetGameContents with firebaseContent as the path, and the test database keeps tracks under "contents" and config under "config". Without that field set, the track load probably reads the wrong node. The new database test would then never see "Sixth Track" or reach "List Stages 1/8". Setting firebaseContent to "contents" matches the layout the test JSON uses.

The other gaps are places where the game reads something the scene leaves empty. Each language toggle's target Image has no sprite, and the game probably copies the chosen flag into currentLaguageImage. Nothing in this scene listens to LocalizationHelper.onSetLocalized, so a loaded language would not re-label the screen. That includes the quality label that GraphicCheck sets. ObjectMoveEfx's zoomClips is null, and anything that indexes it would throw. The tile prefab has an "action" mark but no "star" child, and the star checkpoint is probably looked up by name. I could make the game code tolerate these nulls instead. But the scene is meant to stand in for the real prefabs, so I would rather give it the pieces the real objects have and keep the game code untouched. The onSetLocalized handler should only refresh when the load succeeded, so I check the ok flag. I should still check that subscribing to a static event on every Build does not pile up handlers across Boot and Restart.

Alongside this, Play subscribes to logMessageReceived once, in a static constructor, so repeated boots do not write each log line several times. The tests should check several things. No "[Exception]" appears in the log. The tile titles are one blank pad followed by the bundled tracks, plus "Sixth Track" when the database has it. The counter reads 1/7 or 1/8. GameConfig.lifeMax comes out as 15. After a restart, the saved list still holds exactly one pad at each end.